Users who have loan records but a zero voice balance and a zero outstanding amount land on the empty-history screen, even though their loans exist. The loan list should appear whenever the response carries loans, so users can see their loan history.

Right now, after a successful response, the view model fills the loan list only when response.Payload.VoiceBalance or response.Payload.OutstandingAmount is above zero. If both are zero, it takes the empty-history path even when Loans holds entries. The existing comment even says this outright, so the behaviour is deliberate but wrong for someone whose loans are repaid and who still wants to see them. The fix is to widen the condition with a third alternative: Loans is non-null and has at least one entry. I use a null-conditional Any() compared to true, so a missing Loans list stays on the empty path instead of throwing. That means importing System.Linq and rewriting the comment so it matches.

I keep the balance checks as they are, because I don't know what the branch shows for balances with no loans, and removing them could hide data. The body of the branch still needs a look. If both amounts are zero it probably still builds entries from them, and it should cope with Loans being null when it is reached through the balance path. Tests should cover: zero balances with loans shows the list, zero balances with a null or empty Loans shows the empty screen, and a positive balance works as before.